When no connection id is stored for the ATV212 drive (the device is offline), the factory hands back no communication service. Any feature that needs to read or write drive registers therefore cannot work offline. A device upload is one such feature: it should be able to connect, read the values and disconnect on its own. The service should open its own connection, in the same way the connected mode does, whenever none is stored, and close that connection again when it is done. A connection opened by someone else must be left open. If the drive does not answer, the caller should get a warning instead of a failure.

Today DriveCommunicationService only takes the connection id it is given. It keeps that id for reads and writes, and its Disconnect just clears the field. The factory GetCommonServiceToolsInstance returns null when the CONNEXION_ID_PATH attribute is missing or empty, so offline callers get no service. The cause is that nothing opens a connection when none is stored. I want the constructor to treat a null or empty id as "open my own". It should connect the same way BeforeConnectedMode does. On the Modbus serial-line physical protocol it takes the address from the user connection info; otherwise it uses 248. It calls protocolsManager.Connect with a timeout and takes the first element of the result as the id.

A flag records whether the service owns the connection. Disconnect closes the connection through protocolsManager.Disconnect only when the service owns it and the id is not null. It still clears the id in every case. That way a connection opened by connected mode is never closed under its owner. A failed Connect (null or empty result) leaves the id null. Later reads and writes then fail just as they do after Disconnect, and the caller can report that the drive does not answer, probably as a warning. An alternative is to keep returning null from the factory and make each caller connect. That would duplicate the address logic, so the factory now always builds the service and passes the attribute's string, or null.

Tests should pin down an offline upload. It should read the value, and the connection status should go through CONNECTING, ONLINE, DISCONNECTING and OFFLINE. After it, reads on the old connection should return null. A second test should cover a drive that does not answer: the upload returns false and shows the inactive-safety OK warning. That test needs the dialog helper Answer to be made internal.